When the manifest step of a tuner update fails and records an error, the updater still goes on to write files to the tuner as long as a temporary manifest flag happens to be set. A failed manifest step should stop the file-writing stage, so a device is not left half-updated after an error.

Right now the gate before "Writing files to Tuner, please wait..." checks only the manifest-state flags. It proceeds if lHasTempFm, lEncounteredFileRenameIssue or lRemoveFM_Counter is true, or if lME20UpdateResult.HasManifestUpdate is not true. None of that looks at mErrorCode. So if the rename or create work sets an error after one of those flags is already true, file writing still starts. I am adding mErrorCode == 0 as an outer conjunction over the whole existing expression. That way it also covers the branch where no manifest update was requested. This probably matches the rest of the update flow, which seems to use mErrorCode as its failure signal, though the other error paths still need a look.

I am choosing this over clearing the individual flags on error. Clearing them would spread the fix across every failure site and would still miss errors raised elsewhere. The comment should say the step must also have set no error. The else path for "not ok to continue" still needs a look, to confirm it reports something sensible when the reason is an error code rather than a missing temp manifest. A test should set mErrorCode to a nonzero value with lHasTempFm true and assert that no file writing happens. It should also check that a zero error code with the same flags still writes.